The local variable that decides whether the print-copies entry is disabled goes by different names in different places. In MainViewModel's undo, redo and delete handlers it is called hasAddressOrNumberObject, even though the check looks for Address or Barcode objects, not numbers. In another view model the same check uses the unclear name hasAwBoItems. I want one accurate name everywhere, so anyone reading these handlers can see what the flag means and that it is the same check each time. Behaviour must not change.

In MainViewModel, after undo, redo and deleting an object, the code checks whether CurrentLabel still holds any object whose ObjectType is LabelObjectType.Address or LabelObjectType.Barcode. It passes that boolean to ActionSingleton.Instance?.UpdatePrintCopiesEntryDisabilityAction. The local holding the result is named hasAddressOrNumberObject, but no "number" type is involved, only Address and Barcode. The other view model that syncs state and then calls UpdatePrintCopies does the same check under the name hasAwBoItems, which is hard to read. The logic is fine. Only the names are misleading and don't match each other.

I'm renaming the local to hasAddressOrBarcodeObject in all three MainViewModel handlers and in the other view model, so the name states exactly what the predicate tests. The code hints at a bigger option: pull the repeated Any(...) predicate into one shared helper. I'm not doing that here. It would touch more code than a naming cleanup needs and mix a refactor into what should be a pure rename. If the duplication keeps growing, a helper is probably worth doing later. All four spots still guard on CurrentLabel != null and still invoke the action with null-conditional access, so nothing changes at runtime. The other view model also still calls UpdatePrintCopies right after.

Since these are local variables, nothing outside their methods can refer to them, and a rebuild is enough to confirm the rename. It's still worth a quick search of the project for any leftover hasAddressOrNumberObject or hasAwBoItems. No new test is needed. If the print-copies toggle has tests, they should pass unchanged: the entry is disabled when an Address or Barcode object exists after undo, redo or delete, and enabled otherwise.